The rung hover overlay in the program workspace is torn down in two places: when the control detaches from a rung, and when the rung's synchronization state changes. Each place repeats the same six steps: remove the adorner, stop the hide timer, and unhook four mouse handlers. Anyone changing how hover cleanup works has to edit both copies and keep them identical, or the overlay or a handler could outlive the rung. The teardown should live in one place so detach and resynchronization always clean up the same way. Behaviour must not change.

Right now the detach branch, after unhooking `OnSelectedRungPropertyChanged`, removes `_adorner` from `_adornerLayer`, calls `StopTimer()`, and unsubscribes `OnMouseEnter`/`OnMouseLeave` from the control and `AdornerOnMouseEnter`/`AdornerOnMouseLeave` from the adorner. `ManageSynchronization` runs the same sequence before it conditionally re-adds the four handlers when `rungController.IsSynchronized` is true. The two blocks are the same line for line. Only their comments differ, and together the comments explain why the sequence is safe to run repeatedly. Nothing is broken yet, but the duplication means the two paths can drift apart. For example, adding a handler in the synchronized branch means remembering two unsubscribe sites.

I'll pull the sequence into one private method and call it from both places. Its doc comment will carry the reasoning that is currently split across the inline comments: no overlay survives a change of sync state or of rung, and unsubscribing a handler that isn't attached has no effect. The comment in `ManageSynchronization` stays short, saying only that the remove-before-add ordering prevents double subscription. I'm not merging the add side too, because only `ManageSynchronization` attaches handlers and the detach path must never re-attach. A single "reset hover state" method with a flag would blur that difference.

The order of the steps stays exactly as it is, so adorner removal and timer stop still happen before any handler is re-added. It is still idempotent, since repeated calls only remove things that may already be gone. I need to check that `_adorner` and `_adornerLayer` are always initialized on the detach path, just as they already must be for the current code. A test should show that after detach, and after a switch to unsynchronized, hovering shows no adorner. It should also show that calling `ManageSynchronization` twice while synchronized gives one subscription, not two.